The tracker entry code still checks numbered options through the ZallenixYLane namespace's `ProgrammingQualCode.IsActive`. That ties the RendaTro code to YLane. Options 204 and 208 should be read the same way as everywhere else in RendaTro, so the file no longer depends on that namespace.

Today `GetEntryHeaders` and `TranslateTrackerEntry` branch on `ProgrammingQualCode.IsActive(204)` and `IsActive(208)`. That is the only reason the file imports `ZallenixYLane`. Other RendaTro classes, the timed-event handler (0xE0) and `ReceiveOrderCheckedIn` (216), are being moved to `FeatureFlags.FeatureFlags.IsEnabled` with the same numbers. This file should follow so that option checks have one source. ZallenixYLane is becoming a self-contained image client, so RendaTro code should not reach into it for settings.

I am swapping each call one-for-one, keeping the same numeric ids, and dropping the `using`. I am not adding a local alias or wrapper. The doubled `FeatureFlags.FeatureFlags` name reads oddly, but it matches the other call sites.

The empty true-branches stay as they are. Behaviour only holds if `IsEnabled` returns what `IsActive` did for 204 and 208, and that still needs a look. A test should pin header and field output with each flag on and off.